Coordinate properties break on machines whose regional settings use a comma as the decimal separator. The text produced for a point or vector, and the parsing of that text back into a value, should behave identically whatever the user's locale, so that values round-trip correctly.

Right now GetString formats the coordinate as "({0:g6},{1:g6})" using the current culture. The parsing side finds the parenthesis and comma positions, splits the text into Xstring and Ystring, and calls Double.TryParse with the current culture. On a German or French system, 1.5 is written as "1,5", so the output becomes "(1,5,2,25)". The comma-based split then cuts at the wrong place, and TryParse either fails or returns the wrong numbers. Since the comma is the separator in this format, the number format has to be fixed rather than depend on the user's locale.

I'll pass CultureInfo.InvariantCulture to String.Format and to both TryParse calls, using NumberStyles.Float so signs and exponents still parse. g6 can emit exponents like "1E-07", and the invariant culture keeps those parseable. Changing the separator character instead would break existing strings. A test should set CurrentCulture to a comma-decimal culture and check both the exact formatted text and the round-trip of fractional and negative values.